The locations page holds its single Google map component in a field named `_map1`. The numeric suffix suggests there is a second map, or that this is a sample value that was never tidied up. Anyone reading the idle handler, the marker code or the filter reset has to stop and check whether another map exists. I want the field renamed to a plain, unnumbered name everywhere it is used, so the code says plainly that the page has one map. The page must behave exactly as it does today.

The page keeps one `GoogleMap` reference, `_map1`, and uses it throughout the map logic. `AfterMapRender` attaches the "idle" listener to its `InteropObject` and clears `_markers`. `OnIdle` reads the bounds, center and zoom from it and saves the center and zoom under the "previousLocation" and "previousZoom" keys in local storage. The marker code takes `JsRuntime` from it, passes `InteropObject` as the marker's map and builds each info window, and the marker click opens that info window on it. `ClearFilter` null-checks it and then resets the center to latitude 40.1191680, longitude -101.0254190 and the zoom to 5.

Only one map exists on the page, so the "1" carries no meaning. It is most likely left over from copying an example. The goal is to make the name match reality. Behaviour is not meant to change.

I could add a second, well-named property that forwards to `_map1` and leave the field alone. That would leave two names for the same object and would not remove the confusion. A straight rename of every use in this class is clearer and carries no risk, because it is purely mechanical. I will keep the `ClearFilter` null checks as they are, since the map can still be unset when the filter is cleared before the map renders.

The rename cannot stop at this class. The component markup almost certainly binds the map with an `@ref` to this field. If that reference still points at `_map1`, the build fails or the reference never gets assigned. I will update the markup in the same change and search the project for any other mention of `_map1`, such as other partial class files, before I finish.

No new behaviour needs testing, so verification means confirming that nothing drifted. The project has to compile with no remaining references to the old name. The map should still render. Panning or zooming should still write the "previousLocation" and "previousZoom" keys and trigger `OnFilter`. Markers and their info windows should still appear and open on click. Clearing the filter should remove both keys and return the map to the same center and zoom 5. If there is a component test that renders the page, it should cover the `@ref` binding: the map reference must be non-null after render so the idle listener gets attached.